A monster that Hercules carries or throws is only partly shielded from impact damage. Heavy impacts are blocked, but light and medium impacts still hurt it during its own flight. All three impact kinds should be blocked while the monster is claimed, and normal damage should resume once the claim ends.

HerculesThrownHealthPatch has one prefix, ImpactPrefix, with LightImpact, MediumImpact and HeavyImpact stacked on it as targets. It returns false when HerculesThrownMonster.IsThrowProtected holds for the instance's Enemy. According to the comment I'm adding, Harmony keeps only the last of those stacked targets. So only HeavyImpact gets patched, and a thrown duck still loses health on LightImpact. The settings page in the other file has the same bug, and there I'm fixing it by giving the other sub pages their own postfix. I'll use the same shape here for consistency. I'll add LightImpactPrefix and MediumImpactPrefix, each with a single HarmonyPatch target, and have both forward to ImpactPrefix. That keeps the protection check in one place. I'll leave the stacked attributes on ImpactPrefix as they are, so heavy impacts keep working as before.

A test should claim a monster and launch it, then check that LightImpact leaves healthCurrent unchanged. After AbortCarry, a second LightImpact should lower it. The test should run in the shared plugin collection so the real patches are applied.